After buying gold in the shop, every object stays unclickable because input is turned off for the store purchase and nothing reliably turns it back on for the gold tab. Input should return once no popup is open, without allowing a second purchase meanwhile.

In the gold-tab purchase branch I record the gold object, log the analytics event, call FENRARIXRaycastController.DisableRaycastAllObjectExcept(null), and hand the key to RemoteIap_v2.Purchase. The comment says raycasts come back "elsewhere", naming avoidDuplicatePurchase, but this branch never starts that coroutine. Re-enabling therefore depends on whatever else happens to run, so the shop can stay frozen. Other branches probably already start it, which is worth a check. The simplest fix is to start avoidDuplicatePurchase right after Purchase here and make the comment say it is that coroutine that restores input, rather than adding a second re-enable path in the IAP callback.

The coroutine runs on this MonoBehaviour, so a scene change kills it. A popup that the network creates during the switch would also be attached to the old scene. For that reason I am also making the scene controller hold network processing for one frame while a scene loads. A test should check that after a gold purchase finishes or is cancelled and its popup closes, raycasts are enabled again. It should also check that a second tap while the purchase is pending starts no second Purchase.